This file in the BelroTra.Views namespace imports several namespaces it probably no longer uses: WpfFramework.ViewModels, the BelroTra.ViewModels Forms, Labs and Solutions namespaces, BelroTra.Views.Base and BelroTra.Views.Solutions. They clutter the header and draw IDE warnings. The file should import only what it actually references.

The header of this file pulls in a long list of namespaces. WpfFramework.ViewModels, BelroTra.ViewModels.Forms, BelroTra.ViewModels.Labs, BelroTra.ViewModels.Solutions, BelroTra.Views.Base and BelroTra.Views.Solutions look like leftovers from code that has since moved or been deleted. Probably nothing in the body resolves a type through them, so they are dead weight and make the real dependencies harder to read. I'll drop those six. I'll keep the ones the body still needs, including the RadioButton alias that points at BelroTra.ViewModels.Buttons.RadioButton.

The risk is a type that only resolves through one of the removed namespaces, or an extension method that only comes into scope through one. Either would turn into a compile error or a silent overload change. A plain rebuild catches the missing names. Extension methods need more care, so I still have to search the body for any that could come from these namespaces, such as from the Forms or Solutions view-model namespaces, before I trust the build. No other file has to change, and behaviour stays the same, so the check is that the project builds cleanly.